The debug view crashes when the selected ball cell holds no ball. This happens with the default 11,18 before any click, or with 0,0 when no balls exist. It also crashes before any analysis has run. The view should draw nothing for the missing ball and keep working.

Right now drawOnDebugOriginal indexes matrixForAuto at debugSelectedBallrow and debugSelectedBallcol. It assumes the cell is filled, and the comment says the click handler guarantees that. That does not hold before any click: the default 11,18 may be an empty cell in a given picture, and 0,0 is used when there are no balls at all. So center can be null, and the "self" branch under debug_checkBox1 dereferences center.c, w and h. Also, if the radio button is toggled before analysis, matrixForAuto itself is null. Other handlers in this form, such as textBox_pixel_size_KeyDown, already return early in that case.

I'll return early when matrixForAuto is null. I'll also make only the own-ball branch skip drawing when center is null, instead of returning from the whole method, so the rest of the debug image still gets built and shown. The matCenter lookup on mm.Matrix probably still needs a look for the same empty-cell case. A test should check an empty 11,18 cell: the debug picture box still gets an image and nothing throws.